The regional SMS screen is unusable. A region can be picked from the postal-code list, and its name and the range boxes fill in. But sending to it does not work, the end-of-range box does not fill itself with the region's active number count when left empty, and typing an end number is not checked against that count. The send button also does not become usable after a region is picked. Selecting a region should enable sending. The send, the saved history entry and the range checks should all use the selected region's postal code, name and active number count.

The selection-changed handler for lstRegionPostallCode already treats the selected item as a Region. It reads ReionName into txtRegionName, unlocks txtStartLenght and txtEndLenght, and sets the start to "0". Every other place that reads the selection casts it with `as csManageMessage` instead. That covers the send call to sms.SMS_Send_with_State, the history record in the save routine, the end-digit check in the preview-input handler, and the auto-fill of txtEndLenght. If the items are Region objects, as the working handler suggests, each of those casts yields null. The following member access (CustomerPostallCode, Region, ActiveNumber) then throws.

That one mismatch explains every symptom. The send throws before the SMS goes out, and the log entry and history save never run. The end-digit check throws too. If that handler's catch does not set e.Handled, an end value could pass unchecked, so that catch still needs a look. The auto-fill of txtEndLenght when it is empty also throws, so the box stays blank. These errors are caught and probably shown to the user, which fits the feeling of a screen that looks fine until you use it.

The fix is to cast to Region wherever the selection is read, and to use its members. PostallCode goes to the send, ReionName goes into SendMessage_ReciveName and SendMessage_Status, and ActiveNumb becomes the upper bound and the default end value. Another option is to fill the list with csManageMessage items so the existing casts work. That would break the handler that already reads Region, and it would mean changing the data source, which I have no reason to touch. The member names ReionName and ActiveNumb are spelled oddly, and it is unclear why. I use them as they are rather than renaming members of a type shared with other code.

The send button is the second gap. The selection handler unlocks the range boxes but never enables btnSend. So even with the casts fixed, the user probably cannot start a send after choosing a region, unless some other code enables it. I still need to check where btnSend is first disabled and whether anything else turns it on. Enabling it in the same place the range boxes are unlocked keeps those two states in step. I should also check whether clearing the selection disables the button again. If it does not, a later send with no selection would fail on the null cast, which the send path's catch would have to handle.

ActiveNumb is assigned straight to txtEndLenght.Text, so it is probably a string, and Convert.ToInt32 on it stays as before. An empty or non-numeric value would throw in the end-digit check, and the existing catch takes that. The comparison stays a strict greater-than, so an end value equal to the active count is allowed. With a count of 50, "5" is accepted and "51" is refused, as the comment says. The auto-fill still runs only when txtEndLenght is empty and SelectedIndex is not -1.

A test should pick a region and then check four things. The send button becomes enabled. Sending passes that region's PostallCode and the typed range to SMS_Send_with_State. The saved SendMessage holds ReionName in both the recipient name and the status text, with the range values. Typing an end number above ActiveNumb is rejected, and leaving the end empty fills it with ActiveNumb. A second case should confirm that nothing is sent when no region is selected.